Temporary image files such as tmp.bmp, tmp1.Bmp and the per-item thu*.jpg files are built by gluing a hard-coded backslash onto Application.StartupPath. That ties the add-in to one path convention and breaks if the startup path ever ends with a separator. The paths handed to bitmap saves and PowerPoint's AddPicture should be built so the separator is handled correctly, with the same files in the same folder as today.

In the drawing handlers, a plotter bitmap is saved to a temp file and then inserted into the selected PowerPoint slide. The vector-shape path goes through vectShapes1.saveBmp. A cropped region can also be written to a second file and passed to objApp.ActiveWindow.Selection.SlideRange.Shapes.AddPicture. Each of these paths is made by appending "\\tmp.bmp" or "\\tmp1.Bmp" to System.Windows.Forms.Application.StartupPath. Another file builds "thu" plus the list item's first subitem text plus ".jpg" the same way, then saves, inserts and deletes it. Concatenation assumes the base never ends in a separator and fixes the separator by hand. Path.Combine handles both cases, so I use it at every site instead of trimming strings or adding a helper.

The file names keep their current spelling, including the "tmp1.Bmp" casing, so anything that reads or cleans up these files should still find them. Path.Combine returns its second argument alone when that argument is rooted, and does no special handling when it contains separators. The thu name includes SubItems[0].Text, so that value is probably worth a look, but its behaviour is not changed here. Path must resolve to System.IO, so I check the usings in each file, and other StartupPath concatenations across the project probably need the same fix. A test should assert that the combined path equals the base directory joined with the bare file name, whether or not the base ends in a backslash.